Two payroll reports give wrong or missing figures in edge cases. In the monthly DSN summary, when an establishment's employees have no 7800111 amount, the SS gross and capped SS gross should be the sums of their 7800103 and 7800102 amounts. A selection that loads no establishment should still produce an empty edition, not a cancelled one. In the DUCS amounts detail over a quarter, a month that declares no base or no initial amount should keep the totals from earlier months, on the payslip detail line and on the aggregated contribution line. Totals should not be lost or reset.

Both problems sit in report code, and the place to pin them down is the report tests next to the existing edition tests. That file already checks that an edition's text contains the employee name and an amount formatted with the current culture. I am adding two facts that target the computed values directly rather than the rendered text, because the bugs are in the totals and not in the layout.

For the monthly DSN summary, the wanted rule is simple. When the 7800111 dictionary is empty, each employee's SS gross comes from 7800103 and the capped SS gross comes from 7800102, and the line sums them across employees. How the current code goes wrong on an empty 7800111 still needs a look, but the outcome to fix is clear. Building a real EditionSyntheseDSNMensuelle through loading would need a full company file. The class exposes the dictionaries the loading fills, so I construct it directly. I take its single constructor by reflection and pass nulls for every parameter, which keeps the test from breaking if that signature grows. I then set DateMoisEnCours and the five dictionaries by hand. With S001 at 2000/2000 and S002 at 1500/1200, the single ValTab line produced by EditionSyntheseDsnMensuelleHelper.SetLocalReport must show 3500 as BrutSS and 3200 as BrutSSPlafonnee. Both values are strings, so I parse them as decimals under the current culture. I also assert there is exactly one line, so a duplicated or missing line fails too.

The second half of that test covers the empty selection. I call SetLocalReport with an empty list of summaries and require that the result is not Cancelled. An empty selection is a legitimate request and should give an empty edition, not a silent abort. I pass nulls for the managers and contexts the helper accepts, plus a Pdf export and a PaieOutils.InfosLogicielPaie. If the helper dereferences any of those on this path, the test exposes it, and that is part of what must hold.

For DUCS, the concern is nullable amounts arriving month by month. On LigneDetailBulletin, January sets a base of 2000 and a contribution of 150. February passes a null base and a contribution of 20. The base total must stay at 2000 and the contribution total must reach 170. A null should leave the accumulated total as it is, not reset it or turn it into null.

On LigneCotisationAgregee, built on a Bordereau for the quarter, January sets 2000/150 with initial amounts 2000/150. February sets 2100/160 with null initial amounts. The base total must become 4100 and the initial totals must stay at 2000 and 150. This checks both sides together: current amounts keep summing while the missing initial amounts are skipped.

The other edge cases follow the same rule. A month with no base but a contribution still adds its contribution. A month with no initial amounts still adds its current amounts. The same rule applies whether the line is a payslip detail or an aggregated contribution. I use UbiDate for the periods and the same CTP code "100" for both months so that the two calls land on the same line. The fixes themselves belong in the summary helper and the DUCS line classes, and the new System.Linq and System.Reflection usings are needed for the constructor lookup.